The shrink factor for a blown-out flame's size is written as a bare number in two places: the fully blown path and the wind-lerp path. The light factor already has a named value. The size factor needs one shared source too, so tuning it can't make the two paths drift apart.

When Blown is true, the flame update multiplies target by a literal 0.25f. When only WindLevel is above zero, it lerps from 1 toward that same literal by shrink. targetLight uses BlownLight in both spots, so the light factor is tuned in one place while the size factor is duplicated. If someone edits one 0.25f and misses the other, a partly blown flame would no longer shrink toward the size of a fully blown one. I'll use BlownSize in both spots, next to BlownLight. I still need to check that BlownSize is declared in this file with the value 0.25f, or declare it if it isn't, so behaviour stays exactly the same.

I'm not making it a ModConfig entry. That would be a separate, user-facing decision, and WindFlameShrink already gives users control over wind shrinking. The comment's example (WindLevel 0.5 with WindFlameShrink 1 giving a size scale of 0.625) only holds while BlownSize is 0.25. A test should pin that: a blown flame scales target by 0.25, and that wind case scales it by 0.625, with light unchanged.